Several classes in the Modelo namespace reach the shared database connection through the bare name `Conexao.Connection`. That short name is not a reliable way to reach it: it does not clearly point at the connection class in the `Persistencia` namespace, and it can bind to the wrong thing or fail to build. Every database access in these classes (selects, deletes, updates, transaction start, commit and rollback) should go unambiguously to the `Persistencia` connection. The queries, transaction flow and results must stay exactly as they are today.

Right now every data access in this class goes through `Conexao.Connection`, written without a namespace. That includes loading the payment terms from TMVSPRAZOS, `RemoveTodosPrazos`, the readers that compute the average term and then look up TMVOPRZPRC, the item table select on TMVSITE, the per-product delete loop, and the zero-price cleanup. The same pattern runs through the sibling classes: the price-table update, the R38 minimum-margin lookup with `DecimalToPadrao`, the product selection queries that build dates with `DateTimeToDateTimeUnix`, and the item totalisation sums. All of them depend on the bare name `Conexao` resolving to the connection holder in `Persistencia`.

That dependency is the problem. Inside `namespace Modelo` the compiler looks for `Conexao` in Modelo first and only then in imported namespaces. If anything in Modelo is, or becomes, named `Conexao`, these calls bind to it, or fail with an ambiguity error. I still need to check what exactly collides in the project, but the fix does not depend on that. These classes should state where the connection lives.

I am qualifying every use as `Persistencia.Conexao.Connection` directly. I am not adding a `using Persistencia;`, because a using directive loses to a type declared in the enclosing namespace, so it would not resolve the clash. An alias directive could work, but it hides the real target at each call site, and the explicit form is easy to grep. It costs some line length, mostly in the long concatenated SQL strings, and I can accept that.

The part that matters most is `ValidaExecutaManutencaoOrcamento`. It commits any open transaction, calls `StartInicaTransaction`, and then on each failure path (`RemoveBrindes`, `AtualizaBrindes`, `AvaliaItens`, `AtualizaTotalizacoes`) calls `Rollback` before returning false. At the end it calls `Commit`. The helpers it calls probably touch the same connection. So I must not qualify some calls and leave others bare. If the bare name and the qualified name ever reached different objects, a rollback could miss the work it is meant to undo. I will convert every occurrence in the file and in the sibling files together, and then search the Modelo classes for any remaining unqualified `Conexao.`.

The behaviour must stay identical. The SQL text, the ordering clauses and the `>= 0` success checks all stay as they are. That includes `RemoveTodosPrazos` and the zero-price delete, which still return true when no rows are affected. The order of the database write before the in-memory `CodTabelaPreco` assignment is also preserved. Only the way the connection is looked up changes. The reader handling I leave alone, including where readers are disposed only on the non-empty branch.

The first check is that the project builds with no ambiguity errors left in Modelo. Beyond that, a test should confirm that these methods still hit the real `Persistencia` connection. Useful cases are: `RemoveTodosPrazos` returns true when there are no terms; the terms table comes back ordered by NUPRPC; and in `ValidaExecutaManutencaoOrcamento`, forcing one step to fail leaves nothing committed and returns false with the expected message. A success run should commit and leave the connection out of a transaction.